The accessors on ServiceRegistry are named after things they don't return. GetNameResolver hands back SqlFormatOptions, GetValueConverters hands back GeneratorOptions, GetTypeMappings returns ProviderSettings, GetTranslationContext returns ScriptOptions, and GetProviderInfo returns DdlOptions. Anyone reading a call such as ServiceRegistry.GetTypeMappings().ForeignKeys.Enabled in the migration SQL generator or the database script builder has to look up what the object really is. The registry's members and the callers that use them should be named for the option types they hold. Behaviour must not change, including the IgnoreDboSchemaName default set at startup.

ServiceRegistry is an internal static holder with a private constructor. Its static constructor creates one instance each of SqlFormatOptions, FeatureOptions, GeneratorOptions, ProviderSettings, ScriptOptions, DdlOptions and SpatialSettings. Then it sets IgnoreDboSchemaName on the ScriptOptions instance from MigrationsHistoryDefaults.HasSchema. Each holder has a public Get and a private Set method. FeatureOptions and SpatialSettings already have accessor names that match their types. The other five do not: nameResolver, valueConverters, typeMappings, translationContext and providerInfo name concepts that don't match the objects stored in them. The doc comment on the static constructor also talks about a "translation context" being adjusted.

The fix is a straight rename that follows the pattern the two correctly named holders already use. Each field, getter and setter takes the name of its type: sqlFormatOptions, generatorOptions, providerSettings, scriptOptions and ddlOptions. I'll update the static constructor comment to say "script options" as well. I considered renaming the types to match the old accessor names instead, but that's wrong. The types are used all over the codebase under their current names, and properties like ForeignKeys, Database.DeleteBehaviour, IgnoreSchemaName and GetAddTableNameInDefaultIndexName describe settings, not mappings or resolvers. Converting the Get/Set pairs into C# properties would also be tidier. It would widen the change, though, and break with the style FeatureOptions and SpatialSettings already follow, so I'll keep the method form.

The initialization order matters and has to stay exactly as it is. All seven holders are created first, and only then does the last statement reach into the ScriptOptions instance to set IgnoreDboSchemaName. If that assignment ran before SetScriptOptions, it would dereference a null field. Renaming doesn't touch the order, but I'll check the final statement calls the renamed getter and not some leftover name.

Every caller has to move to the new names, and since the class is internal, that means callers inside this assembly. I can already point to several. The migration SQL generator gates foreign key add and drop on GetProviderSettings().ForeignKeys.Enabled, checks Schema.GetEnabled() on the same object, and reads index and constraint naming flags from GetDdlOptions(). It also reads UseExplicitDefaultName from the script options. The database script builder switches on Database.DeleteBehaviour and filters sequence schemas through IgnoreSchemaName and IgnoreDboSchemaName. The function and name translation code joins arguments using GetSqlFormatOptions().ArgumentSeparator. GetGeneratorOptions is probably called elsewhere too. I'll let the compiler find the remaining call sites rather than search by text, because text search could also hit unrelated identifiers like "providerInfo" in other classes.

There's no new behaviour to test, so tests should show nothing moved. The useful checks are already mostly covered. With IgnoreDboSchemaName following MigrationsHistoryDefaults.HasSchema, a sequence drop for the default schema should still come out unqualified. Foreign key operations should still be skipped when ForeignKeys.Enabled is false. A function call with several arguments should still be joined by the configured ArgumentSeparator. If the existing migration and script generation suites produce identical SQL before and after, the rename is done.